The anonymous-marker check in the ApiKeyAttribute authorization filter spells out fully qualified static System.Linq.Enumerable calls, which makes a simple condition hard to read. It should read like ordinary LINQ and keep exactly the same behaviour, as part of a wider cleanup of noisy code.

Right now the filter's early return fires when any of three sources carries an anonymous marker: the endpoint metadata's IAllowAnonymous, an IAllowAnonymousFilter among context.Filters, or an IAllowAnonymous in context.ActionDescriptor.EndpointMetadata. The last two are written as nested System.Linq.Enumerable.Any(System.Linq.Enumerable.OfType<...>(...)) calls. There is no bug, only clutter. This fits the same cleanup as the redundant casts and the needless ref parameter in the other files. I will switch both to the extension form, OfType<...>().Any(). The semantics are identical, so the order of the checks and the short-circuit stay as they are.

The extension syntax needs System.Linq in scope. Implicit usings probably cover it, but I still need to check that, or add a using directive to this file. A test should pin down that each of the three marker sources still triggers the early return with Task.CompletedTask, and that an action without any marker does not.